Two methods in a GInvoice form declare their account and invoice lists as plain `List<Account>` and `List<Invoice>`. Those short names are ambiguous in this namespace, so the project does not compile. Each list needs to refer unambiguously to the account and invoice types from the ABM6 libraries, so the form builds and its invoice lookups work.

In two places, apparently around the print and SMS paths, the form builds `objAccount` and `_objInvoice` from the bare names `Account` and `Invoice`. Inside `ABM_6.Forms.GInvoice` those names probably resolve to the wrong types or are ambiguous, given the `ABM_6.Forms.Invoice` namespace and the imported libraries. The lists are then filled by calls that expect `ABM6_Account.Account` and `ABM6_Invoice.Defination.Invoice`. The sibling forms are being qualified the same way (`ABM6_Account.Account`, `ABM6_Invoice.Defination.Invoice`), so I follow that pattern rather than adding using-aliases. An alias could shadow other uses elsewhere in the file.

I qualify only the declarations and constructions of the two lists in both methods. The `num1 != ""` logic and the rest of each method stay as they are. Other files with the same bare names still need a check. A build of the project is the real test. After that, a quick run of both code paths should confirm the lists fill with the expected account and invoice rows.